In the expression dialog, the branches meant for data items that take no range are keyed to the wrong data item kinds. The current date, current time, current day of week, day of month and day of year items should behave as single items. The "from" entry should be visible but disabled and labelled as a data item, the expression should switch to a single source, focus should move to the destination type, and the item's subtype should be kept. Today these date and time items do not get that treatment. Choosing one can leave the dialog showing or committing a range, or can lose the subtype.

Four switches in this dialog share one group of case labels: ANALOG, INPUT, OUTPUT, System and Local. The comment on one of them says these are the types that take no range. That branch calls _Expression.ChangeSourceToOne, sets diEntryFromStart.LabelText to BlockText_DataItem, and commits the first destination type with a null sender so focus can go to cboToType. Another branch disables diEntryFromStart but keeps it visible. A third shares its body with Step, which must have a subtype. A fourth, which switches on DataItem.RootType, shares its body with Timer and keeps OperandFromStart.DiSubType as the applicable subtype.

The kinds that really have no range are the current date and time values: DICURRENTDATE, DICURRENTTIME, DICURRENTDOW, DICURRENTDOM and DICURRENTDOY. The alias table in the shared enum is also being remapped at the same time. Motion now resolves to DICURRENTDATE, ASCII to DICURRENTDOY, and several other aliases move to new kinds. So the old labels no longer describe the right group. I will name the five current-date/time members directly in all four switches, rather than relying on aliases that can shift again. The bodies stay as they are, and the groups still include Step in one switch and Timer in another.

Because this is C#, a case label that resolves to the same value as another label in the same switch will not compile. I need to check that none of the five values already appears elsewhere in those four switches, and that DICURRENTDOW and DICURRENTDOM exist as enum members. ANALOG, INPUT, OUTPUT, System and Local drop out of these groups, and I still need to check which branch each now falls into, Local in particular. The fourth switch goes through RootType, so alias forms such as DICURDATE should reach the same case there. The other three switches use the raw type, so that needs confirming too.

A test should open the dialog with a source of each of the five date/time kinds. For each one it should check four things: the from entry is disabled but visible, the label is the data item text, the expression holds a single source, and the subtype is unchanged after commit. It should also check that Step and Timer sources behave as before.